The test fixture can only write plain-text emails with one fixed content type and body. That leaves no way to test archiving things that are not plain mail, such as a past calendar appointment, whose message class and body differ. Tests need to be able to supply a message's own remaining headers and body, while the existing tests keep working unchanged.

Today WriteMessage in the fixture builds every .eml from From, To, Subject and a fixed Date, then always appends a text/plain utf-8 Content-Type and a "Body of <subject>" line. A calendar-item test needs headers such as X-Mapi-MessageClass: IPM.Appointment and a text/calendar VCALENDAR body. I could add more special-purpose parameters, or have that test write its file by hand. Both would repeat the folder and path logic or keep growing the signature. Instead I add one optional content string that replaces everything after Date.

When content is null, the method writes the old Content-Type and body, so current callers get byte-identical files. The caller's content has to carry its own blank line between headers and body. The method still adds the trailing CRLF, so callers leave it off. The chunking test appends to the returned file afterwards, which still works. A test should check that an appointment written this way is archived as a calendar item and stamped.